BookingService is spread over several files, but this file still declares it as a plain, non-partial class while the other parts are partial. The project cannot combine them, so it does not build. All parts should form one booking service with no change in behaviour.

This file declares BookingService as a regular class deriving from BaseBusinessService<Booking, BookingViewModel> and implementing IBookingService. Another file declares the same class as partial and now gets an explicit constructor that stores the injected helpers in fields. C# requires every declaration of a type to carry the partial modifier, so the plain declaration here clashes with the others. I will mark it partial and keep the same base class and interface list, which is allowed as long as every part agrees. I am not giving this part a constructor; the other part owns construction.

The file also imports the governance storage and stream interfaces, the message interfaces, the notification event and notification namespaces, and Microsoft.Extensions.Identity.Stores. The code that needed them probably now lives in the other parts, so I will drop those imports and check that GetBookingMetaForEventAsync and the rest of the file still compile. Type names that only appear in these usings, which may be ambiguous, need a look. A test should confirm that the service resolves from DI with the new constructor and that GetBookingMetaForEventAsync still returns the same Arabic and English text.